Two game-loop stalls need covering. When a modular grid prize shows a positive win and no director is attached, the grid should still move on to its win-line loop rather than stay stuck. A prompter whose message list holds only identical entries should keep showing that message instead of hanging while it looks for a different one.

Two behaviours need pinning down in this test class. The first is RTR_BaseModularGridPrize.ShowPrize with a positive amount and no director wired up. The grid's state advance probably goes through the director, so without one the grid may never reach GridState.WinLineLoop. The test adds the prize to the controller object, sets its modularGrid field to controller.Grid, calls ShowPrize with 40, and checks that the RTR_Grid's CurrentState is WinLineLoop. A zero prize is a separate path and this test leaves it alone.

The second is MG_PrompterMessages.UpdatePrompterMessage. It probably keeps picking until the new message differs from the current text, which can never end when every entry is the same. Running it inside the test could freeze the whole suite, so I run it on a Task and wait up to 5000 ms, failing with a clear message on timeout. I build the object inactive so Unity lifecycle methods don't run, set m_TMP and m_PrompterMessages through reflection, and expect the text to stay "PLAY NOW". I destroy the GameObject afterwards. The update method itself probably needs a guard that accepts a repeat when no different message exists. That code still needs a look.